The method-name matching in the dispatch code strips an "Async" suffix using a bare 5 as the slice length. It works, but readers have to count letters to trust it. The suffix length should be stated in a self-explanatory way so the matching logic is obviously correct.

The candidate filter takes each public instance method of serviceType. If the name ends with "Async", it drops the last 5 characters with m.Name[..^5], then compares the result case-insensitively against the requested method. The 5 is right, because "Async" has five letters. Still, the number sits apart from the suffix it belongs to, and if someone ever changes the suffix check the slice could quietly fall out of step. I'd rather write the length as "Async".Length so the literal and the trim come from the same text. Behaviour stays the same, including names like "Async" alone, which become an empty string and can't match a non-empty method.

Nothing else in the filter, ordering or ThenBy tie-break needs to change. The unused Volo.Abp.Modularity import in the startup file is going away at the same time as a separate tidy-up. A test should check that "GetStatusAsync" and "GetStatus" both resolve for the method "getstatus", and that an unrelated name does not.